Atlas textures cached by the resource manager never recover once an entry is stored as null. Later loads of the same path fetch a new texture, but the cache keeps the old value, so the material ends up with no texture. Each fresh load should refresh the cached texture so materials show the newly loaded atlas.

Right now, both load paths in LDResourceManager fetch the texture with BundleManager.LoadAssetByPathWithType using "Resources/" + path. They add the result to AtlasTextureDic only when the key is missing. Then they read AtlasTextureDic[path] back to set the material's mainTexture. If an earlier load stored null, which can happen when `o as Texture` fails or the asset was missing, the key already exists. The new texture is thrown away and the material gets null every time after that. The existing comment even says a null entry stays null.

The fix is to assign through the indexer, AtlasTextureDic[path] = o as Texture, so the latest load always wins. I could instead overwrite only when the stored value is null. I prefer the plain assignment because we have already paid for the load, and the cached value should match what we just gave the material. The edge case is a fresh load that itself returns null: it now replaces a good cached texture with null. That is probably acceptable, but it is worth checking. I need to update both call sites and the comment. A test should seed a null entry, run a load, and check that the dictionary and the material's mainTexture both hold the new texture.